The race mode's reward-item handling in cnRaceMode does not build: it passes InventoryManager.FuncType values to CnEvent as unsigned numbers. The reward item should be placed in its slot, and the follow-up event sent, with the code compiling cleanly.

When a race awards an item whose eIL is not IL_NONE, the code builds a CnEvent for InventoryManager.FuncType.SetItem with 16 and 2, fills in eIL, 0 and iSlotNum, sends it, and then sends a second CnEvent for FuncType.SetFocusMove with 2. Both function types are cast to uint. FuncType is a plain int-backed enum, and the CnEvent constructor probably takes an int for the function id. C# has no implicit conversion from uint to int, so the call either fails to compile or does not bind the way the call expects.

The smallest fix is to cast to int, the enum's own underlying type. Adding a uint overload to CnEvent would also work, but it would widen the event API for the sake of one caller. The values involved, 5 and 2, fit in an int, so there is no sign or range concern. Other CnEvent call sites that cast to uint probably need the same look. A test should pin down that the project builds. It should also check that the SetItem event carries function 5 with the reward's eIL, 0 and slot number, and that nothing is sent when eIL equals IL_NONE.